The callback parameter of GameLauncher.Launch is named onProcessEnsured, yet it fires only when the game process exits. The name misleads callers into expecting a started or readiness signal. Rename it so it says it runs on exit, with the doc comment to match.

Launch takes an Action named onProcessEnsured and hooks it to process.Exited, with EnableRaisingEvents set to true. So it runs after the game process has exited. The doc comment already says it "runs once the process has exited". The name suggests the process was started or confirmed, which is a different moment. Anyone wiring up a caller by the name alone could put startup logic there and see it fire only at shutdown. I'm renaming the parameter to onExited and changing the comment and the Exited handler to use it. Behaviour stays the same: the position, the Action type and when it fires are all untouched.

A plain rename of a positional parameter keeps positional callers compiling. Any caller that passes it by name (onProcessEnsured:) still needs a look and an update, and probably some caller-side variables or docs that repeat the old wording do too. No new test is needed beyond making sure the callback still fires once after the process exits.